The tank and valve junction types each carry their own copy of the event-value checks in JctPropertiesOK. That covers one event value for an event-started transient, or a first and second. The copies have to be kept in step by hand, and the labels and rules can drift apart. They should share one definition while keeping the property lines and overall result exactly as they are now.

Today CJctTank and CJctValve each append up to two property lines in JctPropertiesOK. The first line is added when AbsoluteTime is 1 or more and the first event parameter's type is 2 or less. It is labelled "Event Value" when AbsoluteTime is 1 and "First Event Value" otherwise. The second line is added when AbsoluteTime is 2 or more under the same parameter-type test, labelled "Second Event Value". Each line's status is 1 when its units exist and 0 when they don't, and a missing unit makes Result False. The comment itself says this mirrors "the other junction types with events", so the logic belongs next to the existing list helpers in CJctCommon.

I'll add a shared function there. It takes AbsoluteTime, the event parameter and unit arrays, and the count, string and status arrays by reference. It loops over indexes 0 and 1 and returns False if any line is undefined. The callers keep folding that into Result. They pass mvarEventParameter and mvarEventValueUnits, which should hold the same data as the EventParameter and EventValueUnits properties they read now; I still need to confirm that. Any other junction types with the same pattern probably should switch too. One edge case: the old And evaluated EventParameter(1) even when AbsoluteTime was below 2, and OrElse now skips it. A test should pin the labels, the counts for AbsoluteTime 0, 1 and 2, and the status when units are missing.